When the curve point editor's OK button is pressed and saving the points fails, the dialog still closes as if the save had worked. The user gets an error report, but the edited points are lost and the dialog shows success. A mismatch between the number typed in the point count box and the point controls actually on the form can cause that failure. The form can also throw while closing if no point controls were ever built. OK should only close the dialog when the save really succeeds.

Right now the OK branch of the button handler calls SaveData and then sets DialogResult to true with no check. SaveData catches every exception itself and only logs and reports it through clsEventLog and clsErrorHandling. The caller therefore cannot tell that anything went wrong, and the dialog closes as a success. SaveData's loop also takes its bound from int.Parse of txtNumberOfPoints.Text. It reads controls in pairs from _aryControls, using intCnt and intCnt + 1. If the text holds more pairs than the list does, indexing runs past the end. If the text is not a number, the parse throws.

I don't want to change SaveData's signature or its error reporting. Instead I'll add a _blnSaveFailed field. It is cleared at the start of SaveData and set in the catch, and the OK branch returns early while the field is set, leaving the dialog open. I'll also bound the loop by _aryControls.Count / 2, which is the number of pairs really held, so the loop no longer depends on the point count text. If the count is odd, integer division drops the unpaired control, so intCnt + 1 stays in range.

There is a second problem in the close handler. It loops over _aryControls to unhook PreviewTextInput and InputValidationError, and it throws if the list was never created. A null guard covers that case.

Tests should check three things. When SaveData throws, the dialog stays open and DialogResult is not set. A point count text that disagrees with the control count no longer causes an out-of-range failure. Closing a form whose controls list is null does not throw.